Calling PlayBackGroundMusic soon after StopBackGroundMusic can leave the game silent. The stop's short fade-out is still running, so it ends up muting the newly started track and dropping its clip. Starting music right after stopping it should play the new track at full volume.

StopBackGroundMusic fades the looping AudioSource to 0 over 0.2 s with DOFade. Its OnComplete then sets the clip to null. The looping branch of PlaySound gets the same AudioSource from _loopSource and calls Play. Play resets the volume, but nothing stops the tween. If a new track starts inside that 0.2 s window, the fade keeps pulling the volume down. When it completes, it clears the clip the caller just asked for. The fix is to call DOKill on the AudioSource before Play in that branch. That kills any running tween on it without firing OnComplete, so the clip survives and Play's volume reset holds. I'd rather do this than guard inside the callback, because killing the tween removes both the volume and the clip effects at once. The comment in StopBackGroundMusic needs updating to say this.

A test should play a track, stop it, and wait less than 0.2 s. Then it plays another track and waits past the original fade end. It should assert that the clip is the new one and the volume is 1.